In the CameraSpaceTextWrapper tests, three test methods each repeat the same expression that splits the captured standard-error text into non-empty lines. The duplication makes the tests noisier to read. It also means any change to how captured errors are parsed, such as the line separator or the handling of empty entries, has to be made in several places, and those copies could drift apart. I want a single shared way for these tests to read the captured error lines, with no change to what the tests assert.

The test class redirects Console error output into a writer field called `errors` during setup. Three places then turn its contents into lines with the same expression, `errors.ToString().Split(Environment.NewLine, StringSplitOptions.RemoveEmptyEntries)`. One checks that exactly three lines were written, naming TextSizeSetter and OffsetSetter in the first two. One uses `Assert.Single` on the result after a wrapper coroutine fails its argument checks. The last counts lines that start with "Bare: System.NullReferenceException". Nothing is wrong with the behaviour. The problem is only repetition, which makes it easy for a future edit to change one copy and miss the others.

I'll add a small private expression-bodied method, `ErrorLines()`, to the test class and point all three sites at it. I'm choosing a method over a property or a cached field because `errors` keeps filling as a test runs. Each call has to read the current contents rather than a snapshot, and a method call makes that plain. A static helper that takes the writer is also possible, but every use reads the same instance field, so that would add clutter for no gain.

The method has to keep `RemoveEmptyEntries` and `Environment.NewLine` exactly as they are now. The first two count assertions (three lines, a single line) depend on trailing newlines not producing empty entries. No new test is needed. The existing assertions pin the behaviour down, and they should all pass unchanged once the sites call the method.